Several test classes each carry their own private copies of the card helpers: finding a face's remaining cards, tapping one the way a player would, and matching a pair. One sound test instead inlines a hand-rolled lookup to find a matching pair. These copies can drift apart and make new tests harder to write. Every test should be able to tap cards and match pairs through one shared helper.

Today the shared test base class has Find, Tap, ShownDialog, Shown and Component<T>, but nothing for cards. One test class defines Cards and TapCard privately. Another defines Cards, TapCard and Pair, reaching the scene through its own Game property. The sound test builds a list of active "00_Front" objects and maps each one back to its tile's face name. It taps "00_Front 1", then searches for the index of the other card with the same face. So the same ideas are written three times. I will move Cards, TapCard and Pair into the base class as protected static members, delete the private copies, and have the sound test call Pair("01") and then Program.Wait(2f). The old code passed that 2f delay to its second Tap.

Cards reads GameSession.inGameProperties.currentScene directly, so it does not depend on any subclass property. That needs System.Collections.Generic in the base class, and the sound test no longer needs System, System.Collections.Generic or System.Linq. TapCard works out N as the card's 1-based position among the active fronts. That position changes as matched cards leave the table, so it must be computed at the moment of the tap. Pair assumes at least two cards of the face are still showing. While tidying, I'll move the misplaced "Whether the dialog..." summary back onto Shown. The sound test should still assert that one pair scores 1 and that no sound plays.